Across the simulator, many small methods assign a result to a local variable and then return that variable on the very next line. The variable adds nothing, makes the methods longer, and trips the analyzer's "return directly" suggestion. These methods should return their expression directly, with no change in behaviour, especially in the Tranx3 framing and parsing code.

In this file, the escaping routine builds the framed buffer into a local called escaped and then returns it. That buffer keeps the first byte raw, turns any Esc, Eor or Sor among the inner bytes into Esc followed by the byte plus 32, and ends with Eor. ReadFieldLength does the same with a local called len. It picks four bytes read as a uint when the low byte of flags is 1, and otherwise a single byte, and returns that pair with a width of 4 or 1. Neither local is read anywhere else, so returning the expression itself gives exactly the same result. I keep the comment above the escaping expression, because it still explains the rule.

I'm applying the same cleanup to the sibling files: the notifications getter, the channel-enabled check, the other ReadFieldLength overload, the status and command-response builders, and the CRC table loop, where the temporary c can go. No new tests are needed. The existing framing and CRC tests, if there are any, should still pass unchanged, and it is worth running them to confirm that the escaped output and the field-length widths stay byte-for-byte the same.